The NodeState and MotionState enums have been renamed so that each node state says plainly what it means: enabled, disabled, shut down, or E-stop pressed while enabled or disabled. The node view in ClearView still refers to the old upper-case names such as READY, NEEDS_ATTENTION and ESTOP_PRESSED, so it no longer builds. The view needs to use the new names. Each state must keep exactly the colours and motion-shape behaviour it had before: the same background colour, the same E-stop rectangle colour, and the motion arrow only in the two non-red states.

The view has three static lookup tables and one state check. BACKGROUND_COLOR gives READY green, NEEDS_ATTENTION yellow, and ALERT, ESTOP_PRESSED and SAFE_TORQUE_OFF red. ESTOP_RECTANGLE_COLOR gives ESTOP_PRESSED green and SAFE_TORQUE_OFF yellow. MOTION_STATE_PATH maps POSITIVE, NEGATIVE and BOTH to their geometries. Further down, the motion shape is drawn only when the node is READY or NEEDS_ATTENTION. None of these member names exist after the enum rework, so this code is now just stale references.

The fix is a one-to-one rename that keeps every mapping the same: READY becomes Enabled, NEEDS_ATTENTION becomes Disabled, ALERT becomes Shutdown, ESTOP_PRESSED becomes EStopAndEnabled, and SAFE_TORQUE_OFF becomes EStopAndDisabled. That keeps the E-stop rectangle green when the drive was enabled and yellow when it was disabled, with the background red in both cases. The motion members become Negative, Both, and a positive member spelled Positve. That spelling is unclear to me. The view has to use whatever the enum actually declares, so I need to check the declaration. I am not touching the tables' structure or the TryGetValue fallback: a MotionState with no entry still draws nothing, and states without an E-stop entry still get no rectangle colour. The comment above the motion check still says READY and NEEDS_ATTENTION, so it should be reworded to match. Other users of these enums, probably including the new assembly window, still need a look.

A test should pin down the background colour for all five NodeState values and the E-stop rectangle colour for the two E-stop states. It should check that the motion path appears only for Enabled and Disabled, and that each MotionState resolves to its expected geometry.